The names of the shared enumerations that the topology service depends on read badly. Plant node kinds repeat a "Plant" prefix inside a type already called plant node type. Topology audit events carry a "ConfigTopology" prefix and verb-style names that do not match how the other event kinds read. The deleted-status values are terse. The shared enumerations are being renamed to a clearer, consistent scheme, so the topology service has to follow along and keep compiling. Its behaviour must stay exactly the same, including which audit events are written, when, and with what text.

The topology service refers to three shared enumerations throughout. It uses PlantNodeType to decide whether a node may be placed under another. It also uses it to pick the label for a new node and to compute the sort number, where None is 0, the site is 1, the area 2, the process cell 3 and the unit 4, and Device comes after them. It uses AuditTrailEventType to record import, move, rename, create and the four delete variants: plain, with a reason, range, and range with a reason. Each of those except import is written through the configuration, device or generic overload depending on the node type. It uses PlantNodeDeletedStatus to report the result of a delete to subscribers, and to decide whether to raise OnTopologyChanged.

Those enumerations are getting new member names. The plant node kinds become Site, Area, ProcessCell and Unit. The topology audit events become TopologyImported, TopologyNodeMoved, TopologyNodeRenamed, TopologyNodeCreated, TopologyNodeDeleted, TopologyNodeDeletedWithReason, TopologyNodeRangeDeleted and TopologyNodeRangeDeletedWithReason. The delete status becomes Successful and ErrorOccured. The template service is renamed in step as well: TemplateNodeMoved, TemplateNodeCreated, TemplateNodeDeleted, TemplateNodeUpdated, plus node types such as RootNode, FolderNode and LiveTemplate. The new audit trail tests already refer to TopologyNodeRenamed and TopologyNodeMoved. With the old member names gone, this file no longer compiles, so every reference has to move to the new spelling.

I am doing a straight one-to-one substitution and leaving the logic alone. I considered keeping obsolete aliases on the enums so callers could migrate gradually. But aliases would leave two names for the same value, which defeats the cleanup, and every caller is inside the solution anyway. The structure of the code stays as it is: the switch arms for the parent/child check, the per-type audit overloads, and the success-or-error ternary when the delete completes. Only the identifiers change. I also need to keep the mapping exact. Success must map to Successful, Error to ErrorOccured, ConfigTopologyDeleteRange to TopologyNodeRangeDeleted, and ConfigTopologyDeleteRangeReason to TopologyNodeRangeDeletedWithReason. Swapping any two of these would compile and still log the wrong event.

The real risk is outside this file. Audit events are stored with their numeric id; the test builds EventId as the event type cast to short. So the renamed members must keep their numeric values. Otherwise existing audit history would be read back as a different event kind. That needs a look in the enum definitions, to make sure members were renamed in place and not reordered. I also need to check whether anything turns these enums into strings, such as resource lookups keyed by member name for audit texts, topology import or export, or persisted PlantNodeType values. Those would silently change with the names. GetNodeSortNumber and the parent/child check depend only on the enum identity, so they stay correct as long as every arm is carried over.

Beyond this file, other consumers of these enums still need updating: the template service and node tree, UI code that shows node labels, and anything that handles PlantNodeDeletedStatus. The build will catch most of them. String-based uses will not fail to compile, so I will search for them.

For tests, I want a case per operation asserting that the expected audit event type is recorded through the correct overload. The overload is chosen by node type: Configuration, Device or the default. The delete tests should cover all four delete variants. I also want tests that the sort order still puts site, area, process cell, unit and device in that sequence, and that a successful delete still raises the topology-changed notification while a failed one reports ErrorOccured. Finally, a test should fix the numeric values of the renamed audit event types, so stored history stays readable.